In online games, the coins a player collects are not reliably carried into that player's saved score. As a result, the after-game gallery can be missing the coin images a player earned. Each player's gallery should show one coin image per coin they collected. This should hold even when only the first player switches the level, without every client having to trigger the switch itself.

Right now savePoints is only updated in one place in LevelManager: the branch that sets startTimeVoiting adds localPlayer.Points to localPlayer.savePoints. So a client's saved total depends on that client running that voting branch at the right moment. The online test works around this by having p2, p3 and p4 each send "LevelManager.SetTV 0" and wait for loadedLevelName before p1 does. That looks like a crutch for a real bug: other players only get credit if they take that path themselves. Doing a lump-sum add at a transition is fragile in any case.

I'd rather count savePoints where a coin is actually collected. The coin handler already does PlaySound2D and GetPlayer(id).Points++. It probably runs on every client for every player's coin, so savePoints should only be bumped when GetPlayer(id) is localPlayer. Otherwise each client would add other players' coins to its own total. With that in place, the add in the voting branch must go, or coins would be counted twice.

For the test, I drop the per-player SetTV loop so that only p1 switches. Then I pin down that P2's AfterGame gallery, with 3 points, lists exactly "CoinsGallery0, CoinsGallery1, CoinsGallery2" in its images line.